After saving a waveform book, further edits in the display (such as a cut) do not mark the document as changed. Closing the window then loses those edits without asking. An edit after a save should prompt on close. Merely refreshing the view's undo/redo state should not prompt.

Today the view's ArbUndoEvent and ArbRedoEvent handlers only pass the enabled state on to the main form through SetCommandUndo and SetCommandRedo. Nothing sets m_objDoc.isDirty. So an edit done inside arbDisplayWfm1 after a save leaves both dirty flags false, and Close goes through without a question. The display raises the undo-enabled event when an edit pushes onto its undo stack. That makes it a natural hook for "something changed". I set isDirty[0] and isDirty[1] when the event reports true. The catch is that the display's UpdateState also fires these events just to restate the current stacks. That would wrongly dirty a freshly saved book whose undo stack is non-empty. So the display gets a public m_bReportingState flag, set around that reporting block, and the handlers skip it.

A false event never dirties anything, and a save still clears the flags as before. The test should create a book, save it, and cut. Closing must prompt once, and if that prompt is cancelled the view stays active. Then the test saves, calls UpdateState, and closes with no second prompt, so the window goes away.